A block node can end up in the collection returned by nmwnme.avez() twice. It is added once when its block closes, and again when the handler finishes if the block is still the current node. Consumers then see duplicate blocks in the output. Each block should appear exactly once, whether it is closed normally or only at finish. An unclosed block should still be kept.

Today the close path in the handler writes the level/value attribute and then calls nmwnme.avez().Add(_node) unconditionally. The finish method yvfvmr also adds _node whenever it is non-null, so an unclosed block is kept. _node is not cleared after the close path adds it, so finish probably adds it again, and the existing comment already admits "the same block may appear twice". I could null out _node after adding it at close. But other handlers further down in the file may still read _node after the close, for example to record format entries, so clearing it is riskier. Instead I track a per-node flag, _nodeAdded. The close path adds only if the flag is unset and then sets it. Finish adds only when _node is non-null and the flag is unset.

The flag must be reset to false wherever a fresh wwbkbr is created for _node. Otherwise a new block inherits "already added" from the previous one and is silently dropped. A second close of the same node should not add it twice. Tests should check three things: a closed block appears once after finish, an unclosed block still appears once, and two consecutive blocks each appear once.